The boss test for the frozen-gas attack only checks that an internal angle field on the boss is set to 45 and that some gas exists. It should check what the player actually sees, that the spawned gas really travels at the clip's angle, so a broken launch fails the test.

Right now the test reads the private `gunnerfrozenGas` array through `Get<GunnerVelocity[]>` and asserts that its first entry's `shootAngle` equals 45. It then asserts that `Live("Gas")` is non-empty. That pins internal bookkeeping, not behaviour. The stored angle could be correct while the gas is fired in the wrong direction, or at zero speed, and the test would still pass. It also breaks whenever that field is renamed or restructured.

I'll take the first live Gas object and read its `Rigidbody2D` velocity. I'll compute the direction with `Mathf.Atan2(v.y, v.x) * Mathf.Rad2Deg` and compare it to 45 at precision 0 to absorb float error. Indexing `[0]` fails anyway if no gas spawned, so the separate non-empty check becomes redundant. One edge case remains: a zero velocity gives an angle of 0, which also fails, and that is what we want. The ice-shot assertion afterwards stays as it is.